When a value is clicked in the filter bar's drop-down, the journal should be filtered on that column, and the window should keep working afterwards: a row can be clicked, tabs can be switched, and the filtered rows stay shown. Tests cannot reproduce this today, because they do not drive a real click through the drop-down.

The test helpers pump messages with something like DoEvents, and `Pump(50)` is one such call. That is not how the program's own loop under `Application.Run` treats a click. When a `ToolStripDropDown` holds the keyboard, the real loop first hands mouse messages to that drop-down, and DoEvents skips that step. So a test that posts a click on the list inside the filter drop-down, through the new `Ui.PostMouse` helper, does not behave the way a user's click would.

I want a way to run a true message loop for a set time. The simplest one is a tiny modal form, placed off-screen at (-50,-50) and kept out of the taskbar. `ShowDialog` runs a full loop until a `Forms.Timer` closes it, and both objects are disposed afterwards. I am adding this as `RunLoop(int milliseconds)`, next to `Pump`.

The new filter-bar test uses it after a click on a row. It then switches to another tab and back, and checks that the filtered numbers and the current row are still right. A modal window might steal focus, but that seems acceptable in tests.